In the linearization table editor, the Y column's units appear only after a manual Read. That is why the online write test has to read first and wait for "unit" in the header before it edits. Units should show as soon as the editor opens on a connected device, so a user can edit and write without reading first.

The online test opens a DeviceDtmWindow on the TCP_11_103A_0101_5x1B dataset and gets a TableEditorAX. Today it then runs ReadCommand and waits until the Y header text contains "unit". Its own comment gives the reason: the table's units come in with the reading's subscriptions. A fresh editor therefore shows bare headers, and a user editing without reading sees values with no units. The fix belongs in the editor. It should probably set up its unit subscriptions when it opens or attaches to the device, not as a side effect of Read. Leaving the dependency on Read in place would keep forcing that extra step on users.

Once that is done, the test drops the read and the wait. It sets row 2 of Y to "90.5", writes, and checks Parameters.Lin.Y2 on the device. The write path probably still needs a look to make sure it does not rely on state that only Read used to set up. A separate assertion that the header holds "unit" right after opening would be a good idea.